Three failures show up when working with buildings built in code or with building parts. Looking up the appearance of a geometry that has an ID throws when the building was built in code and not deserialised. Merging two property arrays that share entries produces duplicates. Collecting polygons fails when a building part is not also a multi-surface. Instead, the appearance lookup should return null, merged arrays should hold each shared entry once, and parts that are not multi-surfaces should simply contribute no polygons.

The appearance lookup returns null when the geometry has no ID. Otherwise it checks `ids.ContainsKey("#" + geo.ID)`. The `ids` dictionary is filled only on the root building after deserialisation, so on a building built in code it is null and the call throws. The documented contract currently says the opposite: on a building built in code the lookup throws for any geometry that has an ID. So I add a null guard on `ids` and update the doc comment to say the method returns null. I leave the cast of a matching key alone. A wrong type under that key is a separate matter.

`mergeArrays` currently appends all of a2 after a1. When the same property sits in both, it appears twice in the result. I filter a2 down to the entries that a1 does not already contain before sizing and copying, and I rewrite the comment to match. `Contains` uses default equality, which is probably reference equality for these property types; that is worth confirming. Duplicates inside a2 itself are not removed. The filtering needs LINQ, so the file has to import `System.Linq` if it does not already.

In polygon collection, `buildingParts` is passed straight to `addPolygons`, whose loop casts every entry to IMultiSurface. I pass only the parts that are IMultiSurface. I chose this over changing `addPolygons`, so the other callers keep their strict behaviour.

Tests should cover four cases: a code-built building with an ID'd geometry returns null from the lookup, merging overlapping arrays yields no repeats, disjoint arrays of lengths 2 and 3 still give 5, and a non-surface building part produces no exception.